BuffMgr's method names are copied from other managers and don't describe what they do. The loader is called LoadEventDataFromResource and the lookup is called GetRankTypeData, though both work on buff data. Callers reading BuffMgr.GetInstance().GetRankTypeData(...) are misled. Rename them so each name matches what the manager handles.

Right now BuffMgr's init loop walks BuffDataFiles and calls LoadEventDataFromResource for each file. The public lookup that returns a BuffData by id, or null for an unknown id, is called GetRankTypeData. Those names look copy-pasted from the event and rank managers. Several other managers have the same problem: QuestMgr uses LoadEventDataFromResource, CalamityEventMgr uses GetRankTypeData, and TutorialMgr uses LoadStringDataFromResource. Code that calls into BuffMgr reads as if it were fetching rank data. I'll rename the loader to LoadBuffDataFromResource and the lookup to GetBuffTypeData. The bodies stay the same, including the null return for unknown ids and the skipDuplicates parameter.

Both methods are public virtual, so every call site has to be updated. That includes CalamityEventMgr's three debuff lookups and DayTests, which reads ValueNum for id 1. Any subclass that overrides these methods probably needs renaming too, or it will fail to compile. The compiler will catch stale callers, and it will flag a stale override too. DayTests should keep passing through the new name and get the same cost-cut value.